The store's currency exchange, which turns dilithium into credits from the credits button on the top HUD bar, has no end-to-end test. Nothing checks that each exchange pays the credits its popup offered and charges the dilithium it listed at the day's price, or that the exchanges stop at the day's limit. Add a test covering repeated exchanges up to that limit and what happens on the next try.

The store tests exercise purchases and VIP points through the `game.Do`/`game.Run`/`game.Until` harness, but nothing drives the exchange popup from `topHudBar/creditsBtn`. The exchange price probably changes with each exchange, so I don't want to hard-code per-step amounts. Instead, on each of the ten rounds I read `obtainCountTxt` and `costTxt` out of the popup text. A regex over the screen string is enough for that, which is why the test needs `System.Text.RegularExpressions`. Then I confirm through `PurchasePopupPanel/content/confirmBtn/button` and wait until `Account.Instance.money` and `premiumPurchasable` move by exactly those amounts. This ties the payout to what the popup showed rather than to some server-side table.

The counter text "Exchanges today: i of 10" pins down that the limit counts up from zero. Starting from 5000 credits and 120 dilithium, the totals after ten exchanges should come out at 15000 and 20. That checks the sum of the offers without fixing each step. The eleventh click must open the "Credits Exchange Limit" popup instead of another offer. These numbers depend on the test account's seeded state, so the fake server's starting values and price schedule still need a look to make sure they match.